In the folder tree, errors are silently swallowed. If expanding a node fails, or a double-click fails to load a folder's files, the user sees nothing and the tree or the browsing state can be left inconsistent. Failures should be reported to the user, and the tree and current location should stay usable afterward.

Both handlers in MainWindow, the expanding handler and OnFolderTreeDoubleTapped, have empty catch blocks. When expansion throws, the node may keep partial children, and since it no longer has unrealized children, expanding it again won't retry the load. When the double-tap handler throws partway, _currentDisk and _currentParentId may already point at the new folder while the file list still shows the old one. Later navigation would then build on the wrong location. My fix in the expansion catch is to clear the node's Children, set HasUnrealizedChildren back to true so a later expand tries again, and show the error through ShowMessageAsync with the localized "Error" title.

For the double-tap handler, I capture the previous disk and parent id before the try and restore them in the catch, then show the message. Restoring local state seems better than trying to re-sync the UI, which could throw too. Tests should check that a failing load leaves the node expandable again and leaves _currentDisk and _currentParentId unchanged.